The clinic has no way to track pharmacy stock. Staff cannot record supplier purchase invoices, returns to the supplier, goods received into a store, withdrawals, transfers between stores, order requests, or the categories used to classify these documents. They also cannot see how much of each drug is on hand. The wanted outcome is that each of these documents can be created, edited and read through the clinic API in the same shape as the clinic's other records. This matters so that stock levels can be worked out from real documents and not kept by hand.

This file is the AutoMapper profile for the clinic. Every entity exposed through the API gets a CreateMap to its view model with ReverseMap, for example SupplierCompany, SupplierMoneyTransaction and LoyaltyOperationCategoryRate. The new stock transaction entities are being added to the context: PurchaseInvoice and its items, ReturnedPurchaseInvoice and its items, StockIncoming, StockOutcoming, StockTransfer, OrderRequest, their items, and StockDocumentClassification. Matching view models are being added under ClinicModel.StockTransactionSection and its Invoice subnamespace. None of these has a map yet, so any service that calls mapper.Map on them fails at runtime.

I follow the existing pattern of one bidirectional map per pair. It keeps the profile uniform, and the view models use the entity property names, such as PurchaseInvoiceId, Code, ReleaseDate and the item lists, so convention mapping should work. Both entity and view model namespaces need using directives. Some things need care. The view models carry extra lists, such as PurchaseInvoiceItem_Delete, that the entities do not have. The view model IDs are nullable while the entity keys are not, which should map fine. The collection navigations map to the view model item lists by name. OperationRecordDrug is added to the context but gets no map here, because it is probably read only by the stock helper.

A test should call AssertConfigurationIsValid on the profile, or at least map each of the thirteen pairs in both directions. The unmatched delete lists may force an explicit Ignore if strict validation is on. A test should also check that nested item collections round-trip.